When a target goes down, its pop-up delay is not fixed. While the target is down, a fresh random delay is drawn every frame, and the timer is checked against whichever value came last. So the delay players see is skewed and hard to predict. Each down period should use one random delay, drawn once, and the target should come back up after that time.

Right now CheckActivation calls RandomTime() and sets startTimer on every frame in which enst.isActivated is false. So reactivateTime is redrawn every frame, and the check `timer > reactivateTime` compares against a moving value. Over a long wait, some frame is likely to draw a small value, which pulls the real delays toward the low end of the range. My fix is to draw only when the target is down and no timer is running yet, that is, when startTimer is false. I also clear startTimer at the same spot where timer resets to 0 and Activate is sent, so the next down period draws a new delay. I could cache a separate "already drawn" flag, but startTimer already marks the same state, so reusing it is simpler.

For tests, I kill the popup several times in a row. Each delay should fall inside the configured range, and the spread should not sit near the lower bound. EnemyStay.Onkill also needs a look, so that a timer resets on kill and does not carry over. That change belongs in the other file.